The INI wrapper's declarations of the ANSI profile functions treat every string argument the same way. Section names, key names, values, defaults and the file path are marshaled as writable buffers, just like the return buffers the API fills. These inputs are only read by the API, so handing them over as writable buffers is unnecessary. It also risks caller strings, including multibyte text such as Japanese, being copied back through the ANSI code page. Inputs should go in as plain, read-only ANSI strings, while reads, writes, defaults and section or key listings keep behaving as they do today.

Today every `ByVal String` parameter in these `Declare` statements takes the default `Declare` string marshaling. That applies to `WritePrivateProfileString`, `GetPrivateProfileString`, `GetPrivateProfileSection` and `GetPrivateProfileSectionNames`. The summary comment says each such string is a buffer the API fills in place. That is true for `lpReturnedString` and `lpszReturnBuffer`. It is not true for `lpAppName`, `lpKeyName`, `lpString`, `lpDefault` or `lpFileName`, which the API only reads. Marshaling them as fillable buffers probably costs an extra copy in each direction. It also leaves room for the caller's string to be rewritten after a round trip through the ANSI code page, which is the last thing I want for DBCS text like section names in Japanese.

I mark each input parameter `<MarshalAs(UnmanagedType.LPStr)>`, so it goes out as a plain null-terminated ANSI pointer with no copy-back. I leave the output buffers alone, because the wrapper methods rely on the API writing into them. I could switch to `DllImport` with `StringBuilder` buffers, but that would change how every wrapper method allocates and reads its buffer. Keeping the ANSI entry points and only narrowing the inputs keeps the encoding and the call sites as they are. Because the rule now depends on the attribute, I reword the summary: a `ByVal String` without `MarshalAs` is a fill buffer.

The edge cases are the empty default, a missing section or key, and a missing file. The API should still return the supplied default in each case, and an empty string when the default is "". Values longer than the read buffer should still come back cut. Tests expect 254 characters, which probably follows from the buffer size set in `gfnc_strGetIni`, so that method needs a look. The section and key listings still arrive with padding after the real entries, so callers keep filtering blank elements.

Tests should pin these cases on a temporary file. Writing then rewriting a Japanese value should read back the new value and leave exactly one `[接続]` line and one `host=` line. Section names should come back in file order. Key listings should be the entry lines of one section only, without comments or blank lines. Defaults should apply for a missing key, section or file, and a 300-character value should read back as 254.